The game manager script has collected small bits of noise that make it harder to read than it needs to be. There are casts that change nothing, parentheses around single values, throwaway temporaries, and a local called `second` that actually holds the whole "minutes:seconds" timer string. I want these cleaned up so the code says what it means. Nothing should change for the player: dollar totals, carriage spawning, the health bar fill and its colour change, level unlocking, the crash effect, the countdown text and the save-me fill bar must all behave exactly as they do today.

Most of the clutter is in expressions that already work. `DollarTaken` wraps `by` in parentheses when adding it to both `GameData`'s total and `dollarTaken`. `ReduceHealth` casts `currentHealth` to float and then casts the whole quotient again before assigning `healthInt.fillAmount`. The save-me coroutine casts `i` to float before dividing by `100.0f`. Each division already has a float literal on one side, so the result is a float without the casts, and the value stays the same. The `<= 0.4f` red threshold and the 100-step loop stay as they are. `UnlockLevel` stores `GameData.Level() + 1` in a local only to pass it straight on, so I can pass the expression directly.

Both `Instantiate(...) as GameObject` calls in `AddToTrain` and the crash-sound helper can lose the `as GameObject`. Unity's generic `Instantiate` returns the same type it is given. That only works if `carraigeObj` is declared as a GameObject array and `crashClip` as a GameObject, so I still need to check those field declarations. If either is typed as a plain `Object`, dropping the cast would stop the code compiling, and that call would have to keep it. The same cast cleanup applies to the `Instantiate` calls in `PagesController` and `CreateZombieAround`, so I'll do them in the same pass.

In the timer method I'll declare the formatted string and assign it in one statement, and call it `time` instead of `second`, because it holds minutes and seconds together. The `currentTime <= 0` branch still writes "00:00". I'm not renaming the misspelled `carraigeObj` field here, because other code or inspector wiring may refer to it. Since this is a behaviour-neutral cleanup, tests should pin down the observable values. `fillAmount` after a health reduction should still be `currentHealth / 100`, and it should still turn red at or below 0.4. The timer text should still read like "1:05". Calling `DollarTaken` should still raise both totals by `by`. The level after the current one should still be unlocked.